The quest UI wrappers and the quest classes no longer build against the IL2CPP interop runtime we compile with. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot as a `ref` argument, and the runtime's declaration probably expects that argument as `out`. The coroutine enumerators, lifecycle hooks, event add/remove, sorting and constructors all fail to compile. The wrappers should build again with no change in behaviour. Each native call must still be invoked the same way, and any native exception must still be rethrown as a managed exception right after the call.

Every wrapper member in QuestListUI follows one shape. It declares `IntPtr exc = default(IntPtr)` and passes `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It calls `il2cpp_runtime_invoke` with the method-info pointer, the instance and an optional stackalloc'd argument array, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the `_Start_d__11` enumerator (Dispose, MoveNext, both Current getters, Reset), the `get_Show` getter, the `EventRefreshUI` add/remove pair, Start, OnEnable, OnDisable, OnQuestsChange, RefreshUI, CollectQuests, SortQuests and the constructor. The exception slot is passed as `ref exc` in every one of them.

The build error comes from that argument's modifier. The invoke entry point we compile against probably declares its last parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so each call site fails. The interop layer writes the exception pointer and never reads it, which matches `out`. The native side reports a thrown exception through that slot and does not throw across the boundary.

The simplest fix is to change `ref exc` to `out exc` at every call site and leave everything else alone. I could instead add a local overload or shim that takes `ref` and forwards to the `out` version. That would spread a second calling style through code that should mirror the runtime's API, so I'm not doing it. I'm also keeping the `default(IntPtr)` initialisers, even though `out` makes them unnecessary for definite assignment. They do no harm, they keep the diff mechanical, and the nearby comments still describe the slot as starting at zero. The unboxing of MoveNext's bool, `StateFlags` and SortQuests' int stays the same. So do the object-pool lookups for Current, Start and CollectQuests, and the null-on-zero-pointer handling.

The constructor behaves differently from the other members. It skips the leading null-check call on `this` because the object was just allocated, and it still reads `exc` after the call. Under `out` semantics the callee must assign the slot. A successful native call therefore has to leave it zero, or `RaiseExceptionIfNecessary` would throw spuriously. That is what the interop runtime should do, but it is the one assumption this change relies on. The setup of the argument arrays for the delegate, Quest and two-Quest calls does not interact with the modifier.

The same pattern appears in the sibling wrappers, so those need the same treatment. In SelectedQuestUI that means Start, OnEnable, OnDisable, OnSelectQuest, OnChangeQuest and the constructor. SelectedTaskUI's coroutine enumerator uses `nint` instead of `IntPtr` and needs the same change. So do the quest constructors, including both `PropertyGetQuest` overloads. Other generated wrappers probably use the identical call as well. I'll search the whole project for `il2cpp_runtime_invoke(` with a `ref` final argument rather than trusting a file list, because a single missed site keeps the build broken.

For verification, the project has to compile cleanly. One test should confirm that a native method which throws still comes back as a managed exception from the wrapper. The coroutine's MoveNext or any void lifecycle method would do. Another should confirm that a non-throwing call, especially the constructor, does not raise. A quick check that MoveNext still returns false when the coroutine finishes, and that CollectQuests still returns null for a zero pointer, would show the return-value handling is intact.